In the productivity report's costs tab, the scheduled cost series is built in two places. It is built once when the scheduled cost row is shown, and again through a fallback inside the finance budget block when that row is hidden. The budget variance rows (currency and percentage) need the scheduled cost total even when its own row is turned off. The duplicated query makes that dependency easy to miss and easy to break. I want the series worked out once and shared, with the report output unchanged for every combination of settings.

At present `SetupCostsTabData` declares `scheduledCostMetric` as null. It fills it only inside the `ShowScheduleCost` branch, by ordering `m_laborCostData` by business date, taking `ScheduledCost`, and passing that through `GetMetricData`. Later, inside `GetShowFinanceBudget()`, it computes `scheduledCostTotal`. That takes the already-built series, or, if it is null, repeats the same ordering, projection and `GetMetricData` call, and then takes the last element. Both variance calls use that total. So the logic is right, but the same query is written twice, and the variances quietly depend on a null-coalescing fallback.

The simplest fix is to build the series unconditionally at the top. The `ShowScheduleCost` check then only decides whether the row is added to `metricList`, and the variance calls take `scheduledCostMetric.LastOrDefault()` directly. I'll add a short comment saying the series is read even when its row is hidden, so nobody moves it back under the flag later. I could keep the lazy fallback and just pull the query into a helper. But the fallback exists only because the series was conditional, and computing one ordered projection is cheap. The cost is that the series is now built even when both the row and the budget block are off, which seems acceptable.

Edge cases: when `m_laborCostData` is null, the null-conditional yields a null list, and `GetMetricData` gets null just as the fallback did before. Whatever it returns in that case is unchanged. If it could ever return null, `.LastOrDefault()` would throw, but the old fallback called `.LastOrDefault()` on the same result, so behaviour matches. I should still check `GetMetricData` to be sure. Everything below the scheduled cost row that doesn't use it, including the budget row built from `GetMetricDataForBudget()`, is untouched. The unused local `budgetMetricData` stays as it is.

A test should cover `ShowScheduleCost` both off and on with the finance budget shown. It should assert that the currency and percentage variance rows carry the same values in both cases, computed from the last element of the scheduled cost series. It should also assert that the scheduled cost row is present only when the flag is on. A case with null labor cost data should behave as before.